The movement and setup code in ChibiController is hard to follow because its names don't match what they hold. SCALE is really the screen's aspect ratio. The vector called forward actually points down. The ground probes are named m3 to m6 rather than by the side they check. move1 to move3 are just copies of the front probe positions. Anyone trying to change the tile-edge or stone-placement logic has to decode all of this first. I'd like the names to say what they mean, with no change at all to how the game behaves.

Start computes the width-to-height ratio into a float named SCALE. It declares the variable on one line and assigns it a few lines later, then compares it against 1.5 to pick which mobile control canvas to keep. The physics step does five things. It builds three vectors, move1, move2 and move3, by copying the x, y and z of the front, front1 and front2 transforms. It builds four probe points, m3 to m6, offset by 0.4 to the east, west, north and south of the character. It takes a direction from TransformDirection(Vector3.down) and stores it in a variable called forward. Each probe casts along that direction for 1 unit to set e, w, n and s. The front probes cast for 0.7 to set f, to decide whether to spawn a placement preview, and to set ff.

The behaviour works. The trouble is the naming. A reader who sees forward passed to Physics.Raycast will assume a horizontal cast, but the existing comment already admits it is local down. The probe names m3 to m6 carry no meaning, while the flags they feed are already e, w, n and s. SCALE suggests a size factor rather than a ratio.

I'll rename these variables rather than restructure anything:
- SCALE becomes aspect, declared where it is computed.
- forward becomes down.
- The probes become east, west, north and south, matching the flags.

The move vectors are pure copies, so I'll drop them and pass front.position, front1.position and front2.position straight to the raycasts.

I'll keep TransformDirection rather than switching to the world constant Vector3.down. The comment notes the two agree only while the character stays upright, so swapping them would be a behaviour change, not a rename. Likewise I'll leave the conditions alone, including the redundant gem1 > 0 && gem1 == 2, to keep this purely a naming change.

A few edge cases need checking:
- Vector3 is a value type, so reading front.position at each raycast gives the same value as the earlier copy, provided nothing moves those transforms in between.
- Between the f check and the front1/front2 checks, the code instantiates placement previews and sets their positions. That should not move the character's own probe transforms, but it is worth a quick look at what placeable and placeable3 contain.
- For the aspect ratio, I'll drop the second float cast. Screen.height then gets promoted from int to float, so the quotient is unchanged.
- The threshold stays a strict greater-than against 1.5, so a ratio of exactly 1.5 still keeps the square layout.

Nothing outside this method should reference these locals, since they are all method-scoped. The same tidy-up applies in Chest's OnGUI, where the cast to int on the font size is redundant because the expression is already integer arithmetic. For a 1080-pixel screen it still gives 50.

Testing should pin down that behaviour is identical:
- On a tile edge, each of e, w, n and s is true exactly when ground lies within 1 unit below the corresponding probe.
- f still depends on a 0.7 cast from the front probe.
- ff and the type 2 preview still depend on whether either front1 or front2 finds ground within 0.7.
- A wide screen such as 1920 by 1080 still selects the wide canvas.
- Exactly 1.5 still does not select it.